Two local variables in the Android Wi-Fi code have misleading names. One called `Configurations` holds scan results. One called `wcgID` holds the list of configured networks. These names make the code harder to read and maintain. They should say what each variable holds, with no change in behaviour.

In the scan method, the list returned by `wifiManager.ScanResults` is stored in a variable named `Configurations`. That name suggests saved network configurations rather than access points seen in a scan. In the later method, `wm.ConfiguredNetworks` is stored as `wcgID`. That reads like a single identifier, but it is actually a collection that gets null-checked and then iterated as `WifiConfiguration` items. Both names mislead the next reader, especially because the two methods deal with two different Wi-Fi lists side by side.

I'll rename them to `scanResults` and `configuredNetworks`, matching the properties they come from and using the usual camelCase for locals. This is purely local: each variable is used only within its own method, in the foreach and, for `configuredNetworks`, the null check. Nothing else needs updating, and logic, matching and return paths stay identical. No new test is warranted beyond confirming it compiles and existing behaviour is unchanged.